Corner braces can only be placed centred on a stud or plate today. Framers also need corner braces on the external side and on the internal side of a wall frame. These should be separate commands (such as cAddCornerBraceExternalSide and cAddCornerBraceInternalSide) that use the same pick loop. The existing centred command must keep working as it does now.

AddFrameSupportService runs a loop. The user picks a line-based structural framing member, then a stud or plate, and the service adds a corner brace until a pick is cancelled or adding fails. Before reading CornerBracingSettings it initialises the frame's bracing manager. It then overrides those shared settings for its own run, for example setting IsCornerBrace from _isCornerBrace. The side is fixed there too, which is why the summary says "centred". Because the settings are shared and overridden per run, the side belongs to the service instance, not to the stored settings.

I'm adding a second constructor that takes a BraceAddPossiton, chains to the existing one and stores it in _bracePossition. The override then probably reads that field instead of a hard-coded centre. The one-argument constructor must still give the centre, so the field's default needs checking. I prefer this to a parameter on PromtToAdd because it matches how the service already carries per-run choices in fields. The command dispatcher needs new cases that construct the service with ToExternalSide and ToInternalSide, and I'm updating the summary and the inline comment. A test should pin down three things: each side lands where requested, the default constructor still centres the brace, and a cancelled pick still ends the loop.